The main window offers no way to run commands on the server in front. There is no Commands menu, no keyboard command sequences, no minibuffer for typing a command name, and no context menus on conferences or texts. A newly opened server view does not start out ready for command keys either. The client should be driven by commands, in the current language, from every one of these places.

MainForm today builds the menus, tray icon and dock panel. It sets its strings in InitializeStrings and opens each server view as a docked document, but nothing dispatches commands. I make MainForm partial and put the command machinery in its own part: the command list, the Commands menu and minibuffer, key-sequence tracking and the context menus. That keeps the form's main file small. The constructor then only calls InitializeCommands before InitializeStrings, so the menu item and the minibuffer exist before any text is set. InitializeStrings calls InitializeCommandStrings, so a language switch rebuilds the Commands menu in the new language.

When a server view opens, I call EnterNavigationMode after Show so that keys go to commands and not into the text. A test should pin down several things. The Commands menu sits at index 1. Its items are disabled while no server view is active, except the minibuffer item. Changing the language rebuilds the menu without duplicating items. A new view starts in navigation mode.